Every business class in the HR modules (MES, Recruitment, PR, TimeKeeping and others) casts its main application object to GARRERIAMainBase each time it needs the field manager, table manager, database helper or system variables. The pattern repeats on almost every line. It makes the classes hard to read, and a wrong object type only shows up as a runtime failure. I want these classes to reach those services straight from GARRERIAMain, with no casts, and with loading behaviour unchanged. A mismatched main object should be caught by the compiler, not when a screen loads.

In this MES class, LoadFields builds FieldCollection with eight decimal fields. Each entry calls GetFieldInfo on the FieldManager of GARRERIAMain, first cast to GARRERIAMainBase. LoadOtherDm does the same cast to reach TableManager.LoadLocalizedTable for the localized lookup table. The load method casts three times in a row to get DbMain for GetSqlStringCommand, AddInParameter with WareHouse_Id, and LoadDataSet into DataSet under TableName. None of these calls needs anything beyond the services GARRERIAMainBase exposes. The casts exist only because the GARRERIAMain member is declared with a type that does not expose FieldManager, TableManager, DbMain or SystemVars.

The same shape appears in the Recruitment, PR and TimeKeeping classes, and probably in many more. Some of those write the cast with an extra pair of parentheses. The cause is one declaration, not many call sites, so the fix belongs at that declaration. The GARRERIAMain property or field on the shared business base class should carry the type the code actually relies on, GARRERIAMainBase or an abstraction that exposes those four services. After that, every call site can write GARRERIAMain.FieldManager and similar members directly.

One alternative is a private helper property in each class that returns the cast object. That would shorten the lines but keep a hidden runtime cast in dozens of places, and keep the failure mode where a wrong object throws InvalidCastException only when LoadFields or the data load runs. Another alternative is to keep the loose type and use `as` with null checks, which would add noise rather than remove it. Changing the declared type moves the check to compile time and lets the call sites lose the casts mechanically. Before relying on this, I need to look at where GARRERIAMain gets assigned, probably in a constructor or an initialisation method on the base class. Every caller that sets it must already pass a GARRERIAMainBase. Any that pass something else will now fail to compile, which is the point, but each one has to be fixed.

This change must not alter behaviour. The StringTable and IntTable lookups, the DbType arguments and the `!= 0` flag expressions stay exactly as they are. So do the guard on DataSet.Tables.IndexOf before loading the localized table, the optional SQL suffix, and the key reset after LoadDataSet. The only difference is how the main object is reached. If the base class keeps a second, loosely typed member for compatibility, I have to make sure both members refer to the same instance. Otherwise the classes could read a different FieldManager than before.

The edit also spans a large number of files. I have to sweep for every remaining `(GARRERIAMainBase)GARRERIAMain` and `(GARRERIAMainBase)(GARRERIAMain)` form so the code base ends up consistent. Leftover casts would still compile, but they would keep the noise I am trying to remove. Derived classes that override or hide GARRERIAMain with their own declaration also need a look, since a hiding member with the old type would silently bring the casts back.

For tests, I would check that LoadFields on this class still yields eight decimal FieldInfo entries in the same order as before. I would also check that the data load issues one parameterised command with WareHouse_Id and fills DataSet.Tables[TableName]. Calling LoadOtherDm twice should still leave a single lookup table. A build-level check that no source file still casts GARRERIAMain to GARRERIAMainBase would keep the pattern from coming back.